Two panel animations get stuck. A panel that enters with a shrink-and-fade animation (normal or 2x) never finishes: it keeps reporting that it is animating, and its scale and alpha are never settled. Also, if a slide animator's object is deactivated mid-slide and then reactivated, asking it to slide again does nothing. Both should complete reliably so panels end up fully shown and where they were asked to go.

The shrink-fade enter coroutines set the scale above 1 (2.4 in the 2x variant) and SmoothDamp it toward 1 while `localScale.x > 0.9f`. SmoothDamp only approaches its target from above, so the scale never drops below 1, let alone below 0.9. The loop never exits, the snap to final values that the comment promises is never reached, and `isAnimating` stays true. The fix is to stop just above the target, at 1.01, in both variants, so the existing snap takes over. I keep SmoothDamp and the snap rather than rewriting the animation as a timed lerp.

For `RectTransformSlideAnimator`, deactivating the GameObject kills the running coroutine, but `_slide` still holds it. `SlideToPosition` probably treats a non-null `_slide` as a slide in progress and doesn't start a new one, though I still need to check how it uses that field. I'll clear `_slide` in `OnDisable`, but only when `gameObject.activeInHierarchy` is false. Disabling just the component doesn't stop its coroutine, so that slide keeps running and its handle must be kept.

The test should run both shrink variants and assert they finish within a timeout with alpha 1 and scale one. It should also deactivate and reactivate a slide partway through, then slide again and assert it reaches (0, 300).